Several test classes each carry their own identical copy of the code that opens and deserializes a save file: LimboTests, FirstWorldTests, OverworldPiecesTests, DoorLevelTests, an inline copy in FinalTests, and MenuTests' Read. Reading the save the game wrote should be written once, shared by all tests, and work for any slot's file.

Right now LimboTests defines a private Saved() that opens EtherealSavedData.dat under Data and deserializes it with a BinaryFormatter into GameSavedData. FirstWorldTests, OverworldPiecesTests and DoorLevelTests hold the same method word for word. FinalTests repeats the same body inline. MenuTests has Read(string file), which is the same thing with the file name as a parameter. Any change to how saves are read would have to be made in every one of these places.

Since every one of these classes derives from HostTest, I'll put a single protected Saved there. Its file parameter defaults to EtherealSavedData.dat, so the existing no-argument calls keep working and MenuTests can pass Slot1 or Slot2. HostTest then needs the BinaryFormatter using directive. After that, the local copies go: LimboTests and the other per-class copies, FinalTests' inline read, and MenuTests' Read, whose callers switch to Saved. The classes may still need System.IO and the formatter usings for other code, so I'd check those before dropping any. Behaviour stays the same, so the existing assertions that read saves are enough to cover it.